When the last window closes with history deletion unchecked, the cookie deletion starts but the window closes before it finishes, so cookies can survive shutdown. Closing should wait until the cookies are actually gone. Separately, the bookmark menu's popup lookup is broken and its fade animation never applies.

In the closing handler, the branch for an unchecked history-delete flag calls DeleteHistoryFile and then DeleteBrowserCache(false, wins.Count<2, false). Closing then proceeds straight away. The WebView2 cookie clearing is probably asynchronous, so the app can tear down before it completes. The fix I have in mind is to cancel this close (e.Cancel = true), log "Close cancel.[delete browser cookie]", return early, and have a view-model method, DeleteBrowserCookieAndClose(wins.Count<2), clear the cookies and then close the window again. That method needs to exist on MainWindowViewModel. It also has to avoid re-entering this same branch on the second close, or the window will loop. I still need to check how that re-close is guarded.

The bookmark fix is small. FindName for PART_Popup runs on miMenu's template but uses miBookmark as the templated parent. It should be miBookmark.Template so the Popup resolves and PopupAnimation.Fade takes effect. Tests should pin down that cookies are empty after the last window closes, that the window does close eventually, and that the bookmark popup fades.